Keyboard steering feels far weaker than the on-screen joystick. Arrow or WASD input barely moves or turns the player compared with dragging the joystick. Keyboard play should move and turn the player at the same rate as the joystick, so both control schemes behave the same.

Right now the keyboard branch in GameController reads the raw "Horizontal" and "Vertical" axes and passes them straight into Move as a Vector2. That puts them in the −1..1 range. The joystick scene setup gives EasyJoystick a speed of (100, 25), so joystick input reaching Move is probably scaled by that factor. Keyboard input is not, which explains why the player crawls and barely turns on keys. I'll add a public Vector2 on the controller and multiply each axis by its component. Only the first argument to Move gets scaled. The second argument stays the raw vertical value, because Move probably uses it for walk/run thresholds, and scaling it would change state selection. Hardcoding the numbers would drift from the joystick. Instead, the scene builder should assign the joystick's speed to the new field.

The play test should tighten the distance check from "moved at all" to a bounded range that reflects the scaled speed. It should then add a partial-forward, full-left input. With that input it checks that the state is walking and that the heading turns by a bounded amount, and it resets both axes at the end.